The smart patch cord work order model still refers to panel-type, architecture and work-order-status constants from several older, scattered sources. These are the PP/CC panel type enum in the general constants, the inter-connect architecture value, and status names like InProgress and Failed, pulled in through logging and general-constants namespaces. The rest of the models are moving to one shared vocabulary for panel/port type, connection type and work order status. This file needs to follow suit so that the project builds and every work order type compares against the same values. Its behaviour must stay exactly as it is today.

Right now this work order class finds its two ends by panel type. GetPPPort returns whichever of Port1 or Port2 is a SmartPanelPort whose panel has the PP type, compared against FFPanelDataConstants.PanelTypeEnum.Enum_PP. GetCCPort does the same with Enum_CC. The create check refuses an order when either end's Architecture equals Architecture.Inter. The status logic treats InProgress as the current state and Failed as the past-due state: the scheduler-style switch sends Prospective to MakeCurrent and InProgress to MakePastDue. To support these names the file imports CommonServersLib.Constants.General, LogManager.Constants and LogManager, even though it otherwise only needs the ILogManager alias.

The need comes from the surrounding models, which are being moved onto a single set of enums. Elsewhere the patch/cross panel checks now use ScannerPortType.PP and ScannerPortType.CC. Voice/L1 architecture checks become ConnectType.CrossConnect, and open work orders are filtered by WoStatus.Done and WoStatus.Cancelled instead of the old Closed/Canceled names. If this file keeps the old identifiers it either stops compiling or quietly compares against a different set of values than its siblings. Either outcome is bad for a class whose whole job is to match ports and orders by these numbers.

So I rename the references and leave the logic alone. PanelType comparisons go to ScannerPortType.PP/CC, the inter check goes to ConnectType.InterConnect, InProgress becomes WoStatus.Current and Failed becomes WoStatus.PastDue. The new status names also line up with the method names already here, MakeCurrent and MakePastDue, which makes the switch read correctly. I could keep thin aliases for the old names, but that would keep two vocabularies alive, and the point of the effort is to have one. Once nothing in the file refers to them, I drop the three usings and keep the ILogManager alias, which is still used.

The real risk is numeric, not syntactic. These values are cast to int or sbyte and compared against columns already stored in the database: PanelType, Architecture and Status. I still need to check that ScannerPortType.PP and CC carry the same numbers as Enum_PP and Enum_CC. I also need to check that ConnectType.InterConnect matches the old Inter value as an sbyte, and that Current and PastDue equal the old InProgress and Failed. ScannerPortType is probably also used for scanner and panel port types in the patch cord creation code, so the same numbers now mean two things. That is worth confirming rather than assuming. The LINQ queries cast enums inline, apart from the current and prospective locals, and those casts should still translate the same way.

Other places that depend on this file probably need the same treatment. That covers the manager that lists port work orders, the other work order types, and any code that switches on status. All of them should be checked so no reference to the removed names remains. The orphan lookup and the open-order lookup each accept Prospective, Current and PastDue but not Done or Cancelled. I keep that set unchanged.

Tests should pin down four things. GetPPPort and GetCCPort pick the right end whichever slot the PP or CC panel occupies. An order with either end on an inter-connect architecture throws InvalidOperationException. The status step moves Prospective to Current and Current to PastDue. The blocking check counts Prospective and Current orders and excludes this order's own WoID, the lookups accept Prospective, Current and PastDue, and all of them ignore Done or Cancelled ones. Running these against existing stored rows would show whether the enum values really match.